Several things in the string table editor go wrong. A string typed into a row below the last filled one ends up at the end of the language's array, not at its row. A string holding quotes or backslashes produces a C file that does not compile. Deleting a row that has no ID can break a later convert. The string counters miss languages once the checklist changes after the table is made. Strings should land where they are typed, generated files should always compile, and file watchers should keep working.

In the grid's CellEndEdit handler, a new string is appended to the selected language with STRING_AddStringToArray. The handler takes countOfIDsInTable from that language's STRING_Get_CountOfAllString and assumes the edited row is the next index. Its own comment admits the flaw: editing a row further down puts the string at the end of the array, not at that row. So in a fresh table, typing "Bye" in row 1 makes it string 0, and every ID after it points at the wrong text. I will fill the gap first. While countOfIDsInTable is below e.RowIndex, the handler appends an empty string to the selected language, then adds the edited one. Rebuilding the array by row index would also work, but the append path already keeps the ASCII and Unicode counters right, so filling in keeps that bookkeeping in one place.

The statistics loop runs to chList_language_pick.CheckedItems.Count. The old comment says this matches langArray.Length only while the checklist matches the last Add click. If the user ticks French without applying it, the loop reads past the array or skips a language. The arrays in langArray are the actual table, so countOfLanguages becomes langArray.Length. The test ticks French, does not apply it, and checks that the second language also ends with two strings. I still need to check how the other languages are padded when a row is added, because that test expects it.

When a cell gets invalid non-ASCII input, the handler clears it but leaves the old value in String_id for that row. The generated header would then still carry an ID the user no longer sees, so I will clear String_id[e.RowIndex] too. Row removal has a related problem. String_id can be shorter than the grid when the ID column was never edited, and its RemoveAt throws when e.RowIndex is past the end. The removal handler has to guard that index. The test adds a third row with a string but no ID, removes it, and expects the language count to drop back to two and a convert to still list STR_LEAVE.

The source writer puts each string straight into D4D_DEFSTR("..."). A quote or backslash in the text closes the literal early. I will escape backslashes first and quotes second, for both the last entry and the entries with a trailing comma. The opposite order would double the backslash that the quote escaping adds. The test's German string mixes both characters and checks the exact escaped literal in the preview and in the saved file. While in that writer, I will also make the catch close the StreamWriter, and do the same for the reader in the table loader. A failed write or read should not leave the file locked.

For the header defines, I am changing PadRight(30) plus the literal to PadRight(29) plus a space. A long ID then still has a separator before D4D_DEFSTR.

The watchers are replaced with a new FileSystemWatcher on a drop of a different file, but the old one is never disposed, so the old one is now disposed first. The test opens a .c file through its button. It checks that the image watcher is the same object and that the string watcher filter follows the new name. After answering No to Clear files, the string watcher must still raise events, and the clear-files handler still needs a look to make sure a No answer leaves it alone. The convert test also checks that clicking convert with no table shows a message rather than failing.